The HICP module scan and configuration code compares response statuses and the fragment sequence against bare numbers (1, 2, 255) and wraps constants that are already integers in needless int casts. This makes the protocol handling hard to read and easy to get wrong when the packet definitions change. Readers should see the named protocol values, and the observable behaviour must stay the same.

In the config loop, the status returned by `hicpR.ReadForConfig` is checked against the literals 1 and 2. These map to `HicpModule.HicpOk` and `HicpModule.HicpErrData`. The loop exits when `fragment == 255`. Those numbers are the packet layer's OK and NG response codes and its end-of-sequence marker, so I'll compare against `PacketHicp.HicpRspOk`, `PacketHicp.HicpRspNG` and `PacketHicp.SEQUENCEEND`. That way the meaning lives with the packet definitions instead of being repeated here. The `(int)` casts on `HicpIdle`, `HicpErrData` and `HicpModule.HicpTimeout` in `ModuleScan` are probably redundant, because `bRet` is an int and those constants are probably ints already. I'll drop them, but I'll check each constant's declared type first so nothing narrows or stops compiling.

The main risk is values. This is only a readability change if each named constant has exactly the value of the literal it replaces (1, 2, 255), so I'll confirm those definitions. The same cleanup goes into the neighbouring code: `SetConfig` defaulting to `HICP_OK`, the header check using `idx_ReqRsp`, and the `ReadForConfig` length check using `idx_data`. In `ReadForConfig`, the MAC buffers get clearer names. A test should pin down three cases. An OK response yields `HicpOk`. An NG response yields `HicpErrData`. Reaching the final fragment or running out of retries ends the loop just as it does today.